The database index health check in the system health implementation is hard to read and maintain. Its main evaluation method wraps sequential statements in a pyramid of empty brace blocks that serve no purpose. Several names are sloppy: a metadata id constant repeats "Details" twice, a local flag is misspelled "unhealth" instead of "unhealthy", and other locals have vague names. Please clean this up so the code reads straight through, with correct and clear names. Behaviour must stay exactly the same: the same queries in the same order, the same verdict, and the same localized status text.

The evaluation method gets the deployment values from the configuration inside a using statement. It then runs a chain of plain statements, each nested one level deeper in a bare brace block. The chain reads the table names and builds a SqlIndexFragmentationInfoQuery called qq. It creates a SystemDeployment and queries fragmentation info, then decides whether fragmentation is unhealthy. Next it queries SqlStatisticsInfo and combines that with the auto-create and auto-update statistics flags into isHealthyInterim. Last it builds the status details and returns either a healthy or an unhealthy status. None of the blocks scopes a disposable or limits a variable that needs limiting, so the nesting is only noise. It also pushes the real logic far to the right.

I'll flatten the chain into a straight sequence at method level. Removing bare blocks in C# changes only scope, so I need to check for name clashes. None of the locals collide with each other or with anything declared earlier in the method, so flattening is safe. The using statement already covers only the single assignment to targetDBInfo. I'll leave it as is and add a blank line after it, so it's clear the rest of the method sits outside it. The comment about running the statistics query even when fragmentation is already unhealthy still holds, so I'll keep it and just rewrap it. Running it unconditionally matters there, because the statistics flags feed the details text as well as the verdict.

For names, qq becomes query. isHealthyInterim becomes isHealthy, since nothing makes it interim: it is the final verdict. In IsFragmentationUnhealthy, unhealthFragmentationFound becomes unhealthyFragmentationFound. The loop logic stays unchanged: it sets the flag and breaks when both the fragmentation threshold and the page count threshold are exceeded with strict greater-than. StatusDetailsDetailsMetadataId becomes StatusDetailsMetadataId and keeps the value 7314, so it still points at the same localized template.

The constant is private, but BuildStatusDetails refers to it qualified through the class name, so I'll update that reference too. Other parts of the codebase could also refer to it, probably through reflection or through a partial class in another file, though likely not. The rename would break those, so I'll search for the old name before finishing. The comment in BuildStatusDetails names the template by its raw id 7314. I'll point it at the constant instead, so the comment can't drift from the value. The argument order for placeholders {0} to {4} stays untouched, because reordering would quietly misplace the values in the text.

An alternative would be to extract helper methods for the fragmentation and statistics steps. The method is short once flattened, though, and splitting it would add indirection without clarity, so a flat sequence is enough. I could also return directly from each branch instead of assigning healthStatus. I'll keep the assignment, since healthStatus is declared earlier in the method and changing that pattern goes beyond a cleanup.

Tests should show that nothing changed. Healthy fragmentation with both statistics flags enabled should give a healthy status. Either statistics flag disabled should give an unhealthy status. Fragmentation above both thresholds should give an unhealthy status. Fragmentation equal to a threshold should not count as unhealthy, because the comparisons are strict. The statistics query should run even when fragmentation is already unhealthy. The status details should use template 7314 with the arguments in their existing order.